Symbols imported from .NET always take their identity and documentation from the .NET symbol itself. The unique id is built from the assembly name and the documentation comment id. The summary and remarks come straight from the XML docs. The kind is computed once and cannot be changed afterwards. A type import or type forward cannot give a type its own id, summary, remarks or kind, so forwarded and re-imported types lose what the import says about them. Callers that look up a doc entry also get only cleaned text, with no way to reach the entry itself or the "returns" tag. The wanted outcome is that an import can supply these values, with the .NET-derived ones kept as the fallback.

Today UniqueId is an expression-bodied property that builds a new UniqueId on every read. It uses the containing assembly's identity name, or the SymbolSource identifier, plus the documentation comment id or the display string. Summary defers to GetSummary, and Remarks cleans the "remarks" element of DocEntry. Kind is lazily filled through SetKind(null, GetKind()) and has no setter. Nothing on the symbol lets an import attribute or a type forward put its own values in place. So anything the import states about a type is dropped.

I want each of these to be overridable while keeping the computed value as the default. UniqueId gets a nullable backing field and an internal setter. The getter returns the stored id, or falls back to the same assembly-plus-symbol construction, which I move into NewUniqueId. Summary and Remarks get string backing fields with internal setters, and a null field falls back to the doc-based value. Kind gets an internal setter that goes through SetKind(kind, value), so the existing change path runs as it does for the lazy case. The setters are internal so only the import machinery in this assembly can assign them. I am not adding constructor parameters, because the values are known only after the symbol is created and matched to its import.

GetDocEntry currently returns cleaned text for an element chosen by tag and name. I am changing it to return the XElement itself, with name optional. Without a name it returns DocEntry.Element(tag), which covers "returns". With a name it keeps the name-attribute match. The callers will clean the result and rewrite parameter references themselves, probably in ImportHelper.ReplaceRefs. Every caller of GetDocEntry needs a look, because it now receives an XElement or null rather than a string. A symbol with no DocEntry still yields null.

Edge case: setting Summary or Remarks to null falls back to the .NET docs, so an import cannot blank them out. That is acceptable. Tests should pin down that an unset symbol keeps the old UniqueId, Summary and Remarks. They should check that assigned values win, that setting Kind goes through SetKind, and that GetDocEntry("returns") and GetDocEntry("param", "x") find the right elements or return null.